In the connections configurator, every change to the selected motor-end or module-end device or port is reported to the mediator as a generic "other" selection. The mediator therefore cannot tell a port or device choice apart from unrelated configuration changes, so it cannot react to it specifically. Selection changes in this view model should be reported as port selections, so that whatever listens to the mediator can respond to port and device changes in the right way.

The view model reports to `_mediator` from several places: the setters for the selected motor-end and module-end devices, the two port setters (inside their inner change checks, after `UpdateMotorEndPortsBySelection` or `UpdateModuleEndPortsBySelection`), and the method that raises `OnPropertyChanged` for `SelectedModuleEndDevice` and `SelectedMotorEndDevice`. All of them pass `ConfigurationSelectionType.Other`. That hides the one fact a receiver would care about, namely that the user picked a different port or device. I will pass `ConfigurationSelectionType.PortSelection` at each of these calls. I will keep each call where it is now, after the dependent update methods run, so receivers still see consistent device and port lists. I prefer changing the argument over adding a second notification, because a second call would make listeners react twice.

Other code has to keep up. I still need to check how the mediator and its colleagues branch on the selection type. If some of them only act on `Other`, changing the value here could silently stop refreshes they do today, so each one needs to handle `PortSelection` as well. The same cleanup also moves many `ConfigurationUseCase` and `ValidationState` values in other files to shared names like `Other` and `Valid`, and those call sites must still compile. Tests should check that each device or port change sends exactly one notification with the port-selection type, that setting an unchanged value sends none, and that the bulk re-selection method also reports as a port selection.